When the server list on the login screen is opened a second time, it does not come out the same as the first time. Entries left from the earlier, destroyed layout stay in the list. Opening it again should show just the configured servers ("Local" and "Second"), exactly as on the first opening, and closing should work every time.

On each opening, the select-server view's setup walks the child indices from 0 through 9 under "ServerListScrollView/severList/" and collects the items it finds. Nothing empties `severList` before that walk. Each opening builds a fresh layout, but the list still holds the items of the layout that was destroyed. They pile up alongside the new ones, so the second opening probably refers to dead objects and shows the wrong entries. The fix is to clear `severList` right before the walk, so it only ever holds items from the current layout. The alternative is to clear it on close, but a clear at setup is better: it also covers any other path that tears the view down.

The existing test in StartTests only waits for `LoginView.Info`. I'll extend it to loop twice. Each pass clicks the "server" login object and runs one frame. It then checks that items 0 and 1 show "Local" and "Second", clicks "btn_close", and asserts `SelectServerView.IsOpened` is false. The second pass is the one that pins down the fix.